The hyperlink dialog code builds its jump-target combo box and handles the program picker with locals named data1 through data10 and filedlgInfo2. Those names say nothing about what each entry is. The code relies on the combo's entry order, which other handlers switch on by index, so a reader has to count lines to see which caption sits at which index. I want these locals to have names that say what they hold. This makes the ordering easy to check and later edits less error-prone. Runtime behaviour, captions and item order must not change.

Today the combo initialisation creates ten Data objects from string resources, named data1 through data10, and adds each to hyperlinkCombo in turn. The comment above them says the order matters. The index switches in OnSelectComboHyperlink, OnSelectRadioHyperlink and InitShowJumpControlData depend on it, with custom show, URL and other file at the end and an optional user entry at index 10. Several other methods also call a single local data1. That local is the one user-supplied entry: the presentation name, the file name, the numbered slide caption, the custom show name, the email target, and the strings built when no index-10 item exists yet and one has to be created. The program-picker handler holds its dialog result in filedlgInfo2, even though that method has only one dialog info.

The problem is readability, not behaviour. Numeric suffixes look like indices but are off by one from the real combo positions, since data1 lands at index 0. So they actively mislead anyone trying to match the comment's index map against the code. The "2" in filedlgInfo2 is unclear and hints at a first variable that does not exist in that method.

I will rename each fixed entry after its resource. IDS_NextSlide becomes nextSlideEntry, IDS_FirstSlide becomes firstSlideEntry, IDS_LastSlide becomes lastSlideEntry, IDS_LastSlideViewed becomes lastViewedEntry, IDS_ShowEnd becomes showEndEntry, IDS_Slide... becomes slideEntry, IDS_URL... becomes urlEntry and IDS_AnotherFile becomes otherFileEntry. IDS_ReconstructureShow becomes customShowEntry, because the comment calls that slot the custom show. IDS_HptType gets hptTypeEntry, since I can't give a clearer meaning to that resource key. Every single-item data1 becomes userEntry, because in each case it is the optional entry that goes at HyperlinkComboUserDataIndex. filedlgInfo2 becomes programDlgInfo, matching programCombo. I considered switching the ten fixed adds to a table or loop over resource keys. That would change the structure the index comments describe and make any future reordering less visible, so plain renames are the smallest honest fix. I also keep the string keys, the Add order and the SelectedIndex assignments exactly as they are.

Each rename is local to its method, so the main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I still need to check that none of the touched methods already declares userEntry, programDlgInfo or any of the new entry names, especially the longer handlers around the index-10 create-or-rename branches. The out argument to HslFileDialogManager.Instance.OnPopupDialog must use the new name. So must all three later reads of FileName: the caption comparison loop, the programCombo.Add call and the Set.SetString call for IDC_HyperlinkType_Program_Target. Missing one would be a compile error, not a silent bug.

Nothing outside this file refers to these locals, so no other file needs editing. The existing comments about index 10 and the exact-caption matching in the program picker still read correctly after the renames and can stay.

A test for this change should pin down what must not move. After initialisation, hyperlinkCombo should hold the ten resource captions in their current order. Each user-entry path should append exactly one item and select HyperlinkComboUserDataIndex. After a successful program pick, the chosen FileName should be stored under IDC_HyperlinkType_Program_Target. A build plus those checks is enough to confirm the refactor changes no behaviour.